The client add-in should run under Mono as well as under Windows .NET, but several things break there today. The add-in folder is worked out from a code-base URL with hard-coded backslashes. File paths are joined by hand with "\". Hand-off files are deleted through a VB call that fails under Mono. The add-in also needs to act on the lines the client process sends over the pipe: reload settings, open settings, refresh ribbons, publish or withdraw items, and show popups. It must also know whether the manager add-in loads with Outlook, so the client does not open its own settings at start.

GetAppFolderPath now takes Assembly.CodeBase, strips "file:///", turns every "/" into "\" and passes the result through fncGetFolderPath. On Windows this mostly works. It probably breaks on UNC paths or on characters that CodeBase URL-encodes. Under Mono the output is not a valid path at all, because the backslashes are not separators there. The help-file lookup and the application launcher make it worse. Both join folder and file with fncClearEndSlash and a literal "\". I will use Path.GetDirectoryName on Assembly.Location and Path.Combine for the joins, so the platform supplies the separator. One thing still needs a look: whether the add-in host shadow-copies the assembly, because Location would then point at the copy rather than the install folder.

The two routines that read a hand-off file finish by calling My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and DeletePermanently. That overload depends on Windows UI and fails under Mono. System.IO.File.Delete removes the file permanently too, so the recycle-bin option loses nothing. What changes is error reporting. A failure no longer shows a dialog; it raises into the routine's own On Error handler, which I am fine with. File.Delete also does not complain if the file is already gone.

Messages from the client process arrive as plain lines. I need one entry point, InterProcessMessages. Numeric text goes through CInt into a Select over eMessageTypes. mtReloadSettings re-reads objMySettings, reloads the project colour codes and refreshes the ribbons. mtOpenSettings loads the AdminSettings section. mtUpdateRibbons and mtMandatoryFieldChecking only refresh the ribbons. Lines starting with "PUBLISH|" or "WITHDRAW|" go to UpdatePublishedItem or WithdrawPublishedItem, followed by a ribbon refresh. Any other text goes to PopupMessage. Every ribbon refresh is guarded by objAddinInstance not being Nothing, because a message can arrive before the add-in instance exists. A numeric value with no matching Case is ignored without a word. The prefix checks are case-sensitive.

For startup I want IsManagerAddinRunningInOutlook. It looks up LoadBehavior for the manager's AddinModule key under the Outlook add-ins path. It checks the normal view and then the Wow6432Node view, each under HKLM and then HKCU. The first non-empty value stops the search. The function returns True only when that value, trimmed, is "3". I could test only the current user's key, but per-machine installs and 32-bit Office on 64-bit Windows would then be missed. The error path logs through subGlobalErrorHandler and returns False, so the client falls back to opening its own settings.

The layout check marks in the other file belong with this work. They compare with Is, so only the very object stored in the SelectedLayOut fields gets the check mark. They should compare values with =, so that the stored layout is marked by value. Their doc comment needs rewriting to match, because the note about Nothing no longer applies.

Tests should cover the following. GetAppFolderPath returns the assembly's directory in native form, with no "file:" prefix and no trailing separator. The help and launcher paths resolve correctly on both platforms. Each numeric message reaches the right action, including while objAddinInstance is Nothing. PUBLISH and WITHDRAW lines are routed to the right handler, and other text becomes a popup. The registry check returns True for "3" in each of the four locations and False when the key is absent or has any other value.